The party save test only checks that StageSelect appears among loaded levels. It would still pass if the save loaded the stage twice, sent slot names the wrong number of times, or loaded a stage despite the not-enough-members popup. The test should catch these.

Today the full-party test clicks save, runs 0.7 seconds, and asserts the popup stays hidden and that Host.levelsLoaded contains "StageSelect". Contains tolerates a duplicate load, which a repeated click handler or a per-slot loop could easily cause. Nothing checks how many times "slotname information send" is logged. The short-party test only asserts that notEnoughPopup becomes active, and never waits long enough for a delayed load to fire.

I want exact assertions rather than looser membership checks. With three filled slots, levelsLoaded should equal exactly { "StageSelect" }, and the log should hold that slot-name line exactly three times, one per slot. I am assuming one line per slot from the three saved slots, so I should confirm it in the save script. Counting lines needs System.Linq. In the short-party case I will run the same 0.7 seconds after the popup appears and assert levelsLoaded is empty. If these assertions fail, the save script probably needs fixing too.